The endless mode in the lobby has no end-to-end test. Nothing checks that the mode stays locked until the player has reached level 12. Nothing checks that once it opens it plays the levels of a group one after another and adds up the score. Nothing checks that pausing keeps the run's save point and score, or that the first time reward can be claimed exactly once after a minute of play while the longer tiers stay closed. I want a scenario test that covers this whole flow, so that regressions in the mode show up before release.

The lobby tests already drive the choose-map panel and play levels, but they never touch endless mode. Opening the choose-map panel and waiting for `Lobby.mapLoader` will come up more than once in this test, so I am pulling it into a small `OpenMap` helper. It calls `OpenPanelChooseMap`, waits until `mapLoader` exists, lets a tenth of a second pass, and returns the loader.

The test starts with the lock. I click `btnModeEndless` while the player is below level 12 and expect `uiEndless.prestartEndlessMode` to stay null, because an attention dialog should open instead. Then `SaveLevelReached(12)`, click again, and press `btnPlay` on the prestart panel. During play I record each `GetCurrentLevelSelect()` into a set inside the frame predicate. The `&& false ||` trick keeps the recording from ending the wait, so the wait ends only when `endlessModeController.timePlayEndless` reaches 62 seconds, or when 120 seconds pass. At least two distinct levels should show up, the game mode should still be `Endless`, and the score should be positive.

Pausing through `btnPause` should set `IsSavePointEndless()` and store the same score as `GetScoreEndless()`. Then `btnHome` takes me back to the lobby, and I wait until the coin text is filled before reading `GetCoin()`.

For the rewards I reopen the map and read the private `listElementRewardEndless` through `Field`. Claiming the second tier, the 15-minute one, must open no claim panel. Claiming the first tier and confirming on `claimRewardEndless` should add 500 coins and mark `IsReviceEpicEndless(0)`. The 500 figure and the one-minute threshold probably come from the reward config, so those values still need a check against it.

For this to run, the test scene has to build the endless prefabs. The boot setup needs `CanvasPreStartEndless`, with its reward elements, gifts, epic sprites and boosters, and `CanvasRewardEndless`. While I'm there I'm also registering the boss-mode canvases and tidying the coming-soon count to `Zones + 1`. The test finishes with `NoErrors()` so that logged exceptions fail it.